The static-page generator that writes picture-gallery articles is hard to follow. In the paging loop, the HTML built for each page and the per-page copy of the template are held in variables with meaningless names. The same template variable is also reused by the default article branch. Anyone changing how gallery pages or ordinary article pages are written has to work out what those variables hold first. I want them renamed to say what they contain. The generated HTML files must stay exactly the same: same titles, picture markup, pagination and output paths.

In the picture-article case, the generator splits arrArticleAllPicUrl into pages of iNumPerPage. The comments speak of four per page. For each page it copies TempletBak into a working template. For pages after the first it fills {$PageTitle$} with ArticleTitle plus html_PageNum with {N} replaced by the page number; for page one it uses ArticleTitle alone. It then builds one paragraph per picture with the img tag, the full URL and a caption of the title plus j+1. When iPageCount is greater than one it appends a pagination div from pageset.GetPaginationContent. It puts that into the template at XNLable and writes the result to PageSet.GetHtmlUrlPage(ArticleHtmlUrl, iCurrPage). The default case starts again from TempletBak, fills the title with ArticleTitle plus SortCaption, inserts ArticleContent and writes to ArticleHtmlUrl.

Nothing here is broken. The problem is that the two working variables are named Strgggg and Templetgggg. It is unclear what those names are meant to convey, and they give no hint that one is the accumulated picture-page HTML and the other is the per-page filled template. I will call them PicPageHtml and PageTemplet. Similar renames of opaque locals probably belong in the neighbouring generator and user classes too, but this file only needs its own.

One detail decides how far the rename must reach. PageTemplet is declared inside the picture case, but the default section also assigns and uses it. In C#, all sections of a switch share one declaration space. The default branch compiles today only because it assigns TempletBak before reading the variable. So the rename has to cover the default section as well, or the build breaks. I could give the default branch its own local, or pull the per-page work out into a helper method. I am not doing either. A pure rename keeps the control flow and the variable lifetimes exactly as they are, which keeps the change easy to review. Restructuring can come later as a separate step.

The behaviour to keep unchanged is small but exact. Both variables are reset at the top of every loop iteration, so no HTML carries over from one page to the next. The bound check j < arrArticleAllPicUrl.Length must still skip the empty slots on a short last page. The caption numbering must keep counting across the whole gallery rather than restarting on each page. The first page must get no page-number suffix in its title. The pagination block must appear only when there is more than one page. The existing comments describe all of this, and they stay accurate after the rename.

I am also leaving the declarations where they are, above the for loop, and iCurrPage keeps its position and type. Moving PageTemplet inside the loop would look tidier. It would also take it out of scope for the default section, which is exactly what the shared switch scope rules out.

A test should generate output for a gallery with more pictures than fit on one page and compare each written file with what the current code produces: the titles, the picture paragraphs and captions, the pagination markup and the file paths from GetHtmlUrlPage. A second case should use a gallery small enough for a single page and confirm there is no pagination div and the title has no number. A third should cover an ordinary article through the default branch and check that its title includes SortCaption and its content lands at XNLable, unchanged from today.